In the profile edit screen, the loop that counts line breaks in the comment input uses throwaway names such as `hoge` and `hoge2`. This makes the line-counting logic hard to read and review. I want meaningful names there, with the screen behaving exactly as it does now.

The code takes the comment text after the first line break as a substring and holds it in `hoge`. It then loops, storing the result of `IndexOf("\r\n")` in `hoge2`. Each time a break is found, it moves `numInputCount` past the break, shrinks `nTalbCount` to the remaining length, cuts the substring down and increments `nTalbNo`. The logic works, but the names say nothing about what they hold. I'll rename `hoge` to `restText`, since it is the text still left to scan, and `hoge2` to `lineBreakIndex`, since it is the position of the next CRLF.

Both are locals inside this method, so nothing else in the project refers to them. I'm keeping the existing `nTalbNo` and `nTalbCount` names and the loop structure as they are, so the change stays a pure rename with no change in behaviour. A check should confirm that comments with zero, one and several CRLF breaks give the same `nTalbNo` count as before.